The per-function files pass the Thumb/ARM flag to the CPU timing helpers by parameter name, and the name differs between files: most use `T:`, while at least one uses `isCode32:`. Both spellings cannot match the real parameter, so these files break whenever the helper's parameter is named or renamed. I want every call to `CPUTiming` and `WriteCPSR` to build no matter what those parameters are called. The cycle accounting and the CPSR writes must stay exactly as they are now. This matters because there are many such files and a helper rename should not break them.

Today every call to `CPUTiming.FetchCycles`, `SequentialSaving` and `JumpCycles` names its last argument. It is usually `T: true` or `T: false`. For `JumpCycles` to a return address it is `T: (_addr & 1u) != 0u`, or the same test on `_w3`. One file instead spells it `isCode32: true` for the same helpers. `ctx.WriteCPSR` is also called with `fieldMask: 0xFF`. Because two spellings exist for one parameter, the files are tied to whichever name `CPUTiming` uses. Probably one set does not compile, or it would break as soon as the parameter is tidied.

I could rename the helper parameter to match one spelling, or add overloads. Either way callers stay coupled to a name, and the churn just moves. Passing the arguments by position avoids that. In each call the flag is already the last argument, after the address and, for `FetchCycles` and `SequentialSaving`, the count, and the mask is the second argument to `WriteCPSR`. So positional calls carry the same values to the same slots. I keep every literal and expression as it is, including the `1L +` terms and the split fetch sums such as the one at 0x2009660 and 0x2009680. That keeps the cycle totals unchanged.

The risk is parameter order. If any of these helpers has another optional parameter before the flag, a bare `true` could bind to the wrong slot. I need to check each signature before relying on this. I also want a look at whether `isCode32: true` and `T: true` mean the same thing to the helper, since this only keeps each literal where it was. The other function files that use these helpers need the same treatment. A test should check that the project builds and that running a function such as the one at 0x200966C leaves `Scheduler.Cycles` and the CPSR Thumb bit as before.